Tidy up the record-parsing loops that turn split text rows into the double and int arrays. Today each value is declared, set to zero, then overwritten, with a needless string conversion and broken indentation in one spot. The loops should read cleanly while parsing exactly as before.

Both loops, one filling a double array and one filling an int array, go through each field of singleRecord. Each declares a decimal d2 set to 0, then on a separate line assigns decimal.Parse(singleRecord[j].ToString(), NumberStyles.Number, InvariantCulture) to it. In the first loop that assignment also sits at the wrong indentation. The zero is overwritten before it is read, and calling ToString on what is probably already a string element from a split adds nothing. I'll declare and parse on one line and pass singleRecord[j] straight in. That still needs singleRecord to be a string array, so I'll check how it is built before dropping ToString.

Behaviour should not change. The same NumberStyles and culture are kept, so "1,234.5" still parses, and bad input still throws from decimal.Parse. The (double) cast in one loop and the (int) truncation in the other stay as they are. This goes alongside similar cleanups elsewhere: dropping copied parameters and an unused x1MM/y1MM pair. A test should show that known input rows give the same arrays as before, including fractional values truncated in the int version.